Two helper identifiers in the Web.Helpers namespace are misspelled: the private error-table field in ErrorHelper is named `_codeOferrors`, and UserHelper's token method is `GenerateAuthotizationToken`. They make the code harder to read and search. Both should be spelled correctly, with no change in behaviour.

ErrorHelper keeps its error codes in a private readonly array, `_codeOferrors`. Four properties read from it: WrongData, InvoiceNotDeleted, FileNotFound and FileExists. Each one returns the first entry whose Code matches a fixed number. The lowercase "e" in the name breaks the camel-case pattern the rest of the class follows. Because the field is private, renaming it to `_codeOfErrors` only affects the declaration and those four lookups. The array contents and the codes each property looks for stay exactly the same.

The UserHelper method, `GenerateAuthotizationToken`, is internal, so it can have callers elsewhere in the assembly. I would rather rename it outright than keep the old name as a forwarding alias. An alias would leave the typo in place, and nothing outside the assembly can depend on this method unless InternalsVisibleTo grants it access. I still need to search for every caller, and check whether a test project reaches it through InternalsVisibleTo. There is no logic to test here. The build succeeding and the existing tests passing, with the same ErrorModel instances and the same tokens, is enough to confirm the rename.